Several test classes each carry their own helper for finding or building a GameObject at a slash-separated path and adding components to it. The copies are nearly identical and can drift apart. The tests should share one helper, and PresentBoxTests should stop keeping its own copy.

PresentBoxTests.At splits the whole path and looks up the first name as a scene root with GameObject.Find("/" + name), creating it if it is missing. It then walks or creates each child with transform.Find and SetParent(…, false), and adds the given component types to the last object. SongSelectTests has a similar At that takes the root object directly. A general Game.At(root, path, components) in the shared Game class now does the child walk and component adding, so PresentBoxTests.At only needs to resolve the root and hand over the rest of the path. I keep the find-or-create of the root here, because Game.At takes the root object as given and does not look it up by name.

The root is the text before the first '/', and the rest of the path goes to Game.At. One case needs care. A path with no slash gives IndexOf −1, and Substring(0, −1) throws, where the old loop handled a single name. I still need to check that every caller passes a nested path. The existing PresentBox tests should behave the same as before, including where components land and that existing children are reused.